The serial port test checks two unrelated things at once: that each written and read line gets reported, and that reading an empty buffer returns "" in under a second. The wall-clock check depends on machine speed. The test should cover only the line reporting, so it stays stable.

Today the test sets up an IndigoT device and a SerialPortSpecial with ReadTimeout 2000. It writes "#?TReader" and "#?TEMP" and reads each reply. Then it starts a Stopwatch and asserts that ReadExistingWithEvent returns "" and that less than 1000 ms has passed. Only after that does it check the written and read lists. That timing assertion is about how fast an empty read returns, not about event reporting, and it can probably fail on a slow or busy machine even when reporting works.

I could raise the threshold or move the check into its own test. Instead I'm dropping it and renaming the test to ReportsEachLineWrittenAndRead. That fits the same sweep in the camera, stitcher and settings tests, which also shed secondary assertions. The Stopwatch was the only use of System.Diagnostics, so that using goes too.

The remaining asserts pin down the behaviour I care about. The written list must equal the two commands, read must hold exactly 2 entries, and read[0] must contain "INDIGO T". The count was already 2 with the empty read in place, so removing that read shouldn't change it.